When a cyclist's state is set to the state it already has, that state is exited but never re-entered, so its enter-time setup is lost. The reposition-in-peloton state also checks a different action than it performs. Re-assigning should exit and re-enter cleanly.

The `Cyclist.State` setter first runs `OnExitState` on the old state. It then resolves the new state through the fallback chain: fast pace, then the default state, then the always-possible state. It only enters that state if it differs from `_state` and `IsStatePossible` passes. When the chain resolves to the current state, the exit has already happened but the enter is skipped. The cyclist is left holding a state whose exit-time teardown ran and whose enter-time setup did not. Reordering so the exit is skipped for the same state would also avoid the mismatch. But re-assignment is a reasonable way to reset a state, so I am dropping the inequality and letting the same state re-enter. The feasibility check alone still guards entry. When that check fails, no state is entered, as before.

Re-entry makes exit hooks matter more. `CyclistRepositionInPelotonState.OnExitState` is currently empty, so it should call `base.OnExitState()`. Its feasibility path tests `RIDE_ALONG`, but `ChooseAction` then sets `SLOW_PACE`, so the check should test `SLOW_PACE`. Other states' `OnEnterState` probably needs checking to confirm that running it twice is harmless. A test should assign a cyclist its current state and assert that `OnEnterState` runs again after `OnExitState`. It should also assert that the reposition state is judged impossible when `SLOW_PACE` is not possible.